The language options test checks that a chapter card whose name has no text shows the raw key. It checks this on a card that is still locked at the hub, which is probably not the state meant to be covered. It should check the card with that chapter unlocked.

Today the test calls StartAtTheHub with null as the first setup step. The second step renames Chapter(2) to "Lighthouse", a key with no text. The test then expects "Grid/Lighthouse/Button/Polaroid/Content/Name: LIGHTHOUSE" in the output of Run("texts"). Nothing is completed beforehand, so chapter 2 is probably still locked. A locked card likely does not show the chapter name the way an unlocked one does, so the test either passes for the wrong reason or breaks whenever locked cards change how they look.

I'll fill the first setup slot instead of changing the assertion. It will call Chapter(1).levels.Last().EndLevel(), which finishing chapter 1 probably does to unlock chapter 2. That reuses the game's real progression rather than forcing a lock flag by hand. The rename stays in the second slot, and the expected text path stays the same. The test should still pin that the unlocked card shows the uppercased key, and that the later language switch and restart behave as before. I still need to confirm that ending chapter 1's last level is enough to unlock chapter 2.